Copying an identification object throws whenever any of its identification elements (bus protocol, bus protocol version, manufacturer, type ID, software revision, hardware revision) is still null. This is typical of an identification that was built up in code and never read from XML. The copy constructor should succeed in that case, and an element that is null in the source should simply be null in the copy. Partially filled identifications need to be duplicable without callers having to populate every element first.

The copy constructor takes a base identification and, after the base class copy, clones each of the six identification elements. It casts each one to ICloneable, calls Clone, and casts the result back to IIdElement. The existing comment says outright that this throws if any element is still null. The cast of null to ICloneable succeeds, but calling Clone on it then fails. So one missing element makes the whole copy impossible, even though null is a legitimate state for an element that was never read from XML.

The fix is a null guard on each of the six assignments. A null source element stays null in the copy, and a non-null one is cloned exactly as before. I'm keeping the cast-to-ICloneable approach rather than introducing a helper or changing the interface. Each line stays self-contained, and non-null elements behave exactly as they do now. The comment also needs updating so it describes the new behaviour instead of the exception.

The id value list handling stays as it is: a new list that shares the same IIdValue objects. I'm not touching that here. Other code that reads these fields from a copy probably already has to cope with nulls on the source side, but that still needs a look. A test should copy an identification with all six elements null and with a mix of null and non-null elements. It should assert that no exception occurs, that null stays null, and that non-null elements are cloned: equal in content but not the same reference as the source.